The code that works out whether SolsaDex is running as a single instance or as multiple instances breaks when the configured path does not use backslashes. For example, it fails when the path uses forward slashes or contains no separator at all. It then throws or looks for the manager and service executables in the wrong folder. The detection should find the parent folder reliably whatever separator the path uses.

Right now the parent folder of `path` is built with `path.Substring(0, path.LastIndexOf('\\'))`, and the grandparent with the same trick nested. This gives the folders where `SolsaDex.Manager.exe`, `SolsaDex.Multi.Service.exe` and `SolsaDex.Instance.Manager.exe` are expected. If `path` contains only forward slashes, or no backslash at all, `LastIndexOf` returns -1 and `Substring` throws `ArgumentOutOfRangeException`. A mixed path could also be cut at the wrong separator.

I'll replace all three spots with `System.IO.Path.GetDirectoryName`, applied once for the parent and twice for the grandparent in the multi-instance branch. It accepts both separators on Windows and doesn't throw on a bare file name. A shared helper or a `Split` on separators would only rebuild what the framework already does. For ordinary backslash paths, including one with a trailing backslash, the result should be the same as today. One edge case still needs care: at a drive root, `GetDirectoryName` returns null, where the old code gave something like "C:". The concatenation then yields a relative "\\SolsaDex.Manager.exe", so the file checks simply fail instead of throwing. A test should cover a backslash path, a forward-slash path and a path with no separator. It should check that the mono-instance executable path and the two-levels-up instance-manager path resolve as expected.